When a non-numeric value is entered in the chunk threshold box on the Schedule settings and Apply is clicked, the error is silently swallowed. The remaining split checks are skipped and Apply carries on saving. Apply should instead report the problem to the user and stop, so invalid settings are not saved.

In btnApply_Click, the split-size block calls Convert.ToInt64 on txtChunkThreshold.Text.Trim(). A non-numeric value throws there. The surrounding catch (Exception ex) is empty, so the rest of the split checks are skipped and execution falls through to the next try block as though the input were valid. The existing comment even records that behaviour. I could add a TryParse guard in front of that one conversion, but every exception in the block ends in the same silent catch, so filling in the catch covers all of them at once. The catch will log through Logs.WriteLog with an "Excp(btnApply_Click)" prefix. It will then show ex.Message in a MessageBox titled from strMSG29, matching the other validation dialogs, and return. I also need to update the comment so it no longer says Apply continues.

A test should enter letters in the threshold box and check three things: a message appears, Apply returns early, and nothing after this block runs. A valid positive number should still pass as before.